Several DBUtility helpers call a single-argument formatting helper named SingletonHolder80. Nearby helpers have similarly opaque names, such as InstanceHolder0247, InstanceHolder1493, ObjectHolder and Sentinel0053. The names say nothing about what the types do, so anyone reading the code that builds WHERE clauses and lookup queries has to go and find the helper before they can follow the logic. These names should be replaced with ones that describe each helper's role, consistently across every caller. Behaviour, including the generated SQL text and the query results, must stay exactly the same.

In this file, the method that builds the filter appends a fragment to strWhere for each non-empty argument among bdate, edate, btypeid, etypeid and imagetype. Each fragment is produced by SingletonHolder80.Format applied to a resource string from StringResources and the value passed through EscapeSqlText. IsImgType builds its query the same way from typename. It runs the query through DbHelperSQL and compares the first cell of the result with a constant. SingletonHolder80 does nothing more than fill one placeholder, but its name gives no hint of that. I'll rename it SingleArgFormatter.

This is purely a rename. I won't touch the format strings, the escaping calls or the IntConstants indices. I'm also not swapping the call for string.Format directly, because the helper may do something subtle, such as handling a particular culture or how null values are rendered. Inlining it would then risk changing the SQL text, whereas a rename cannot. The same reasoning applies to the sibling helpers that other files use: InstanceHolder0247 becomes ObjectTextFormatter, Sentinel0053 becomes RowCellReader, InstanceHolder1493 becomes SqlTransactionRunner, and ObjectHolder becomes NullExecuteResult. The NullExecuteResult comparison is a reference check against a shared value, so its meaning has to carry over unchanged.

Every call site has to be updated in the same change, or the build breaks. That covers both IsImgType overrides, the filter builders in the WEBEditionName classes, and the PhoneInterface report and bill code, among others. I'll search the solution for each old identifier, including any uses through reflection or strings, and check that none remain. The tests should confirm that, for fixed inputs, the strWhere fragments and full query strings are identical before and after the rename. That includes the case where some arguments are empty and their fragments are skipped. IsImgType should still return the same boolean for a type that exists and for one that does not.